When the input ends partway through a possible rule pattern, the parser silently drops the trailing tokens. For example, a last token that only starts a pattern, or several final tokens that never complete one, vanish from the output. Every token should still be processed, matched or not.

In the main token loop, an empty tmpList takes any token that passes _rules.IsTokenInRulePatternStart and holds it for further analysis. Once tmpList has tokens, it is only broken up and its tokens analyzed one by one when _rules.IsInPattern(tmpList) turns false. Nothing forces that at the end of input. If the final token starts a pattern, or the buffered tokens still form a valid prefix when the input runs out, the loop finishes with tokens sitting in tmpList, and they are probably never emitted.

A flush after the loop would repeat the per-token handling, so I fix it inside the loop using i and totalTokens. A pattern may not start on the last token (i + 1 < totalTokens), so that token goes through the normal hand-on path. On the last token, a pending tmpList is analyzed as if no pattern were found. It still needs checking that a pattern which completes exactly on the last token is caught by the earlier complete-match branch before this fallback. Tests should cover a lone pattern-start token at the end, an unfinished multi-token prefix at the end, and a pattern that ends exactly at the last token.